The bill report crashes when no current branch is set on the POS client. Both loading the report for display and exporting it fail, because each bill's amounts get rounded using the branch's payment-decimals setting. Without a current branch, that lookup throws a null reference and the report never appears. The report should still load and export in that case, showing the amounts as they come back without rounding. When a branch is set, the display and the export should both keep applying the same rounding as they do today.

The report turns each result row into a ViewBill with ConvertClass.ToObject in two places: once for the paged display list and once for the export list. In both places it then rounds ShouldPayment and Payment through NumberHelper.GetRound, using PosClient.CurrentBranch.DefaultPaymentDecimals. Nothing checks whether CurrentBranch is null. When it is null, the lambda throws partway through the ForEach, so the report or the export aborts.

The fix is to wrap both rounding calls in a null check on PosClient.CurrentBranch, and to do it in both lambdas so display and export stay consistent. A comment next to the display code already promises that they match. I could make up a fallback decimal count, but no default appears in these lines and I don't want to invent one, so leaving the values unrounded seems the honest choice. Moving the check into a shared helper would be tidier, but the duplication already exists and the change stays small if I guard each site. I'll also reword the display comment so it says the rounding only applies when a current branch is present.

The bill is still added to its list whether or not rounding happens, so the row count, paging and the "0 of 0" handling for empty results are unaffected. A test should load and export the report with CurrentBranch set to null and confirm that no exception is thrown and the raw amounts appear. With a branch set, the test should confirm that both paths still round to DefaultPaymentDecimals.